The playback test's check that a small drift (0.5 s, under the 0.75 s threshold) is left alone is too loose. It compares against the expected position with a 0.1 s tolerance, so a small correction would still pass. The test should prove the player was genuinely left untouched.

Today the test nudges Player.time forward by 0.5 and waits 1.1 s. It then asserts that the time equals playing.ExpectedPosition(CinemaNetwork.Now) + 0.5 within 0.1. That compares against the reference clock rather than against the player's own timeline. Any slack between the network clock and the player's local advance, plus the wide tolerance, could hide a partial resync toward the expected position. What "left alone" should really mean is that the player kept running from where we put it.

So I'll capture Player.time just before the nudge. After the wait, I'll assert it sits at before + 0.5 + 1.1 with a tighter 0.05 tolerance. This pins down that no correction touched the time at all, independent of the reference clock. The later check, which uses a 2 s drift that must be corrected back to ExpectedPosition, stays as it is. That case really is about the reference.